The flight-lookup code has gathered small bits of clutter that compiler and analyzer warnings keep pointing at. A StringParser is built from the airport flights reply and never used. A local constant only copies the FlightStats user-agent constant. Some values go into temporaries that are assigned once and returned or stored straight away. Some null strings are declared with a (string)null cast. This noise hides real warnings and makes the code harder to read. I want it cleaned up with no change in behaviour: the same requests, headers and parsing, and the same results.

In the airport flights method, the reply body is split on each "{"quality":" key and every piece goes to FromJson. Just before that loop, a StringParser is built over responseBody, but the loop works on responseBody directly and never reads it. In the flight status method, a local const userAgent only copies flightStatsUserAgent and is used once, in the UserAgent header. The result of PrivateGetAircraftTravelParms goes into travelParms and then into result.TravelParms, and PrivateGetTailNumber is handled the same way. At the end of the travel-parms method, the value from AircraftTravelParms.FromJson is held in atp and then returned. The tail-number scraper declares its result as var result = (string)null.

None of this is a bug. It is dead or redundant code, and it makes the flow harder to follow than it needs to be. My plan is to delete the unused parser and the copied constant, and to put the call results straight into their targets or return statements. I will also write the null string with an explicit string type instead of a cast. I could add comments to explain the extra locals, but they carry no information, so removing them is better. The same patterns turn up elsewhere, so I will clean those up in the same pass. That means the airport list filter, the airline cache declarations, a double cast in the percent-delayed calculation, the nav bar colour array, the ToString() calls on strings that are already strings, and FlightTimeInfo.Clone. I still need to check that the implicit conversion from Color to int compiles in the nav bar change.

Edge cases need care even though behaviour should not change. Removing the StringParser is only harmless if its constructor has no side effects, so I will check that. The calls must keep their exact arguments and order. Travel parms still gets result.ArrivalTime.Actual != null as hasLanded. The tail number is still fetched only when it is empty. In the delayed ratio, one operand is still cast to double, so the division stays floating point. Removing ToString() on timestr is safe because the null check already comes before it.

Tests should check that the flight status path still sends the same user agent and referer. They should also check that TravelParms and TailNumber are filled in as before, including when a tail number is already present, and that PctFlightsDelayed stays fractional, for example 0.25 when one flight in four is delayed.